The network client has several problems. It opens a connection to a fixed address as soon as it is constructed. It cannot send raw byte arrays. When the peer disconnects, reading throws an exception. A reply received on the reader thread toggles the retry timer off the UI thread. A resend also resets the retry count, so retries never run out.

Sending, receiving and retry limits should behave reliably and be driven only by the caller.

Right now the constructor calls StartClient with a hard-coded address and port. Every instance therefore tries to connect before the caller has chosen a target. That call has to go, and callers such as the example program should start the client themselves. The send path only handles string and char[] payloads, so a byte[] is silently dropped. I'll write it straight to m_Nts. In the receive loop, m_stmReader.ReadLine throws IOException when the peer resets the connection; a clean close just returns null. I want to treat that the same as a null line and just return.

The retry logic has two flaws. First, the reader thread sets timerRetry.Enabled = false, but a Windows Forms timer belongs to the UI thread. Instead of touching the timer there, I'll set m_nRetryCount to m_clDataDevice.RetryCount, so the tick handler sees the limit reached and stops on its next Tick. I still need to check that the tick handler really stops at that count rather than firing one extra resend. Second, every send zeroes m_nRetryCount, so a resend issued from the tick resets the count. I'll only reset it when the timer isn't already running.

A test should pin down three things. A byte[] reply must end the example's wait loop. A silent device must reach RetryOver. A peer disconnect must not throw.